When a character switches to a new animation, the clip is looked up with the raw facing direction. For directions that have no clip of their own, the lookup fails. The animation then never plays, or a warning is logged. Animation switches should resolve the direction the same way as the rest of the character code, so every facing shows the right clip.

Both entry points act only when `AnimationName` differs from the requested name. They store the new name, then call `multidireCharacter.GetAnimation(animationName, direction)` with the caller's direction unchanged. The class already has `JudgeAniDir`, which probably maps a facing onto the set of directions that actually have clips, for example by folding mirrored ones. Because these two calls skip it, some facings find no clip. `UpdateAnimation` then returns false. The first method never reaches `Play()`, and the second logs "UpdateAnimation failed.".

I will pass `JudgeAniDir(direction)` at both call sites. I am not changing `GetAnimation` itself, because other callers may already hand it mapped directions, and mapping twice could give wrong results. The warning keeps logging the raw `direction`, which helps when tracing a failed lookup. A test should switch the animation while facing a direction that needs mapping. It should confirm the first path plays and returns true, and the second path logs no warning.